In the judge analysis web output, the "Judge x1"/"Judge x2" name tokens are only filled when FairPlay setting is 2 or 4. Under any other setting the page keeps the raw placeholder text where judge names should appear. Every setting should show real judge names.

Right now the Select Case on FPsetting fills the tokens only for two cases. Under setting 2 the chief judge loses his number and goes to "Judge x2" along with the CHZ column. Under setting 4 the chief judge keeps his number and only CHZ takes "Judge x2". Any other value matches no case, so the "Judge x1"/"Judge x2" placeholders are left in the page. Setting 2 really is the special case. Every other setting should treat the chief judge the way setting 4 does.

I could add another Case for each known setting value, but that breaks again when a new setting appears. So I'm turning Case Is = 4 into Case Else and rewording the comment to match. A test should check that a setting other than 2 or 4 gives the same judge-name text as setting 4, and that setting 2 output does not change.